Two text-handling bugs need fixing. Key-term cleaning keeps typographic (curly) apostrophes, even though its comment says apostrophes are dropped. Bing search links for galleries break or mis-search when a gallery or city name contains characters such as "&", "#" or spaces. Both should match and search reliably whatever characters appear in the names.

Clean strips the straight apostrophe "'" twice. The second Replace was surely meant to remove the right single quotation mark "’". The summary says "St. John's-Wood" becomes "st johns wood", but a name typed with a curly apostrophe keeps it, so the same name cleans to two different keys. I'll make the second Replace target "’". I'm leaving the rest of the chain alone: the two dash replacements already cover "–" and "-". A test should check that both apostrophe forms clean to the same string.

The Bing search method builds its Uri by concatenating the raw name and city onto the query. An "&" or "#" cuts the query short, and other characters may be misread. Wrapping the whole search text in Uri.EscapeDataString fixes this and leaves the name and city logic unchanged. The comma-space separator gets encoded too, which Bing accepts. A test should use a name like "Smith & Sons #2" and confirm that the decoded query round-trips intact.